The shared `Units` enumeration ends at `KgN` and lacks many units the task-data readers and prescription import need. Missing are plain units such as acres, hours, kilometers, grams, milliliters, fluid ounces, barrels per acre, acres per hour and per-second flow rates. Also missing are the TMX rate and product codes (kilograms per hectare, thousand seeds per hectare, gallons per acre and similar), crop market unit systems, and a unitless value. Because of these gaps, vendor mappings such as Claas and IXRAREX, and the Rx grid conversion, cannot describe their values with one common unit vocabulary. All of them should resolve to this single enumeration.

Today the enum stops at `KgN`, with no trailing comma. The vendor DDI mappings refer to names like `KMeters`, `Acres`, `Gallons`, `BarrelsPerAcre` and `AcresPerHour`. The Rx code checks `kUnit_1000_Per_H` and rewrites seed channels to `kUnit_Per_H`. `GetProductUnits` returns `kUnit_Seed`, `kUnit_Chemical`, `kUnit_Fertilizer` or `kUnit_Off`. I am moving these callers onto one vocabulary. Some of the target names probably already exist here, such as `m_s`, `Lb`, `rpm`, `Per`, `Kg_m2`, `Seed`, `L`, `Kg` and `UNKNOWN`. The rest have to be added so that the callers compile.

I append the new members after `KgN` rather than slotting them in near related units. If the enum's integer values are persisted anywhere, or compared numerically, inserting in the middle would renumber existing members and silently corrupt stored data. Appending keeps every existing ordinal where it is. I keep the TMX codes spelled exactly as the format writes them, such as `KG_HA`, `KILOSEEDS_HA`, `GAL_G_AC` and `SEED_KILOSEEDS_PER_ACRE`. That way a parser can probably map the raw token straight to a member and needs no hand-kept translation table. The mixed casing in the result is tolerable for that reason.

One edge case matters here. Several new names differ from possible existing ones only by case, for example `GALLONS` against a `Gallons`, or `g` and `hr` against longer forms. C# is case-sensitive, so this compiles. But any `Enum.Parse` call with ignore-case, or any case-insensitive serializer, could resolve to the wrong member. I need to check how units are parsed elsewhere before relying on that. I also need to confirm that none of the added names already exists in the enum, since a duplicate would break the build.

Alongside this, the callers switch to the new names. The Rx seed check uses `KILOSEEDS_HA` to `Seed_ha`. `GetProductUnits` returns `Seed`, `L`, `Kg` or `UNKNOWN`. The sensor-type values used in those mappings change too. Tests should pin down three things. First, existing members keep their numeric values. Second, a seed channel in thousand seeds per hectare ends up as `Seed_ha`. Third, DDIs 1, 6 and 11 and some other DDI map to the expected units. It would also help to cover that the vendor DDIs for distance, area, fuel and bale capacity report `km`, `ac`, `GALLONS` and `bbl_ac`.